The client decides whether its parent process is trusted by reading the Authenticode certificate of the parent's module file, checking the signer name and building the certificate chain. It never confirms that the file's current bytes still match that signature, so a file altered after signing can still be accepted as the trusted signer. The check should accept a parent only when its signature actually validates against the file's contents. Separately, several helpers in this class create service controllers, registry keys, processes and WMI objects without releasing them; these should be disposed promptly.

Right now the parent-process check calls X509Certificate.CreateFromSignedFile on parentModuleFile, requires the subject to contain the expected CN string, and runs IsCertificateChainValid on an X509Certificate2 built from it. Only then is digitalSignatureChecked set to true. All of these steps look at the certificate embedded in the file. None of them hashes the file and compares it with the signed digest. Extracting a certificate does not verify the signature, so a file whose contents changed after signing still yields the same certificate and passes both conditions.

To verify the signature against the contents, I want Windows' own Authenticode verification, WinVerifyTrust in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. The managed X509 classes have no way to check a PE file's signed hash, and computing the Authenticode hash myself means parsing the PE format and the PKCS#7 blob. That is far more code and far more likely to be wrong. I'll add a private helper that takes the file path and returns true only when WinVerifyTrust returns 0. I'll make it a third condition in the existing if. The subject and chain checks stay in place, because WinVerifyTrust only tells me the file is validly signed by someone trusted, not that the signer is the expected company.

The P/Invoke needs the WINTRUST_FILE_INFO and WINTRUST_DATA structures declared sequentially with matching field order. I'll use IntPtr for the pointer members so the layout is correct on both 32- and 64-bit. The file path is a Unicode string in the file-info struct. I marshal that struct into unmanaged memory with AllocHGlobal and StructureToPtr, then point WinTrustData.pFile at it. In a finally block I call DestroyStructure to free the marshaled string and FreeHGlobal to free the block. I'll pass no UI (value 2), union choice file (value 1), revocation checks left at zero and dwStateAction left at zero. That way no state handle is returned and no second close call is needed. One edge case: AllocHGlobal does not zero memory. If StructureToPtr ever threw, DestroyStructure would run on uninitialised memory. That is unlikely for a plain path string, but I'll keep it in mind. The new call sits inside the existing try around CreateFromSignedFile, so an exception from it probably lands in the same handler as today's failures. I'll confirm that handler leaves digitalSignatureChecked false.

While I'm in this class, I'll tidy up resource handling. WaitForService creates a ServiceController and never disposes it, so I'll wrap it in using. ReadRegKey opens a RegistryKey that is never closed, so I'll put it in a using block. The null check and GetValue move inside that block, and the early return on null still works. The process launcher gets a using around the Process, and the existing Close call stays inside it. It is redundant but harmless. The parent-lookup code gets using statements on the ManagementObjectSearcher and the ManagementObjectCollection. The surrounding null checks and the foreach stay as they are.

None of these disposal changes should change behaviour. The same values are returned and logged, and the exit code is read before disposal. The one ordering change is small: in ReadRegKey, the "Reading registry" log line now runs after the key is disposed, which doesn't matter.

Tests should pin down that a correctly signed module from the expected signer still sets digitalSignatureChecked. A copy of that module with a few bytes changed after signing must now fail. An unsigned file must still fail as before. A validly signed file from a different signer must still fail on the subject check. I'd also run the helper in both 32- and 64-bit processes to catch any struct layout mistakes in the marshaling.